When the installed AutoUpdater is not version 5.0.0, the app re-downloads the updater executable and its config over plain HTTP. These two downloads should use HTTPS instead, so the updater refresh keeps working with an update server that expects HTTPS.

Right now the code reads the version of the file at autoUpdaterPath with au.GetFileVersion. When that version does not equal "5.0.0", it calls au.DownAutoUpdateFile twice. The first call fetches AutoUpdater.exe. The second fetches AutoUpdater.exe.xml and saves it locally as AutoUpdater.exe.config. Both source URLs are hard-coded with the http scheme, and that scheme is the only thing I need to change. The host, the paths, the destination file names and the version check all stay the same.

I could pull the shared base URL into a constant, but a scheme-only edit keeps this change minimal. The project may have other hard-coded http update URLs, and those still need a look. I also need to check that DownAutoUpdateFile can complete an HTTPS request. On older .NET runtimes that can depend on the configured TLS protocol. A test should confirm two things. First, when the version is not "5.0.0", both requests go to https URLs and write to the same two destination paths. Second, when the version is "5.0.0", no download happens.